The clickable thumbnail control has several bugs. Assigning image paths re-sorts them, so the primary and thumbnail indexes given to the constructor can end up naming different files. Thumbnails of wide images can overflow the box's height. After one failed load, later good loads stay stretched. Reloading leaks the previous image and leaves stale entries in the menu lookup. The Disposed event never fires. Quick repeated clicks open the same file many times. The control should keep the caller's indexes on the intended files, fit images correctly, free what it replaces, and honour the minimum delay between opens.

Today the `ImagePaths` setter calls `Array.Sort(_ImagePaths)` whenever there is more than one path. Any `PrimaryImageIndex` or `ThumbnailSourceImageIndex` that was meaningful in the caller's order then points into the sorted order. The constructor makes this worse because it assigns the paths before the indexes. I want to sort a clone of `value` together with an array of the original positions using `Array.Sort(keys, items)`. Then I remap both indexes with `Array.IndexOf` on that positions array. Sorting the clone also leaves the caller's array alone. The constructor has to set the two indexes first and the paths last, so the remapping sees the caller's indexes. If an index is outside the array, `IndexOf` gives -1. With a single path no sort or remap happens, so the index stays as given.

Thumbnail scaling starts from the height-based scale. It switches to the width-based one only when the image is wider than it is tall. That ignores the box's own aspect ratio. For a 40x20 image in the default 100x50 box with a 2 pixel margin, the width scale gives 96x48, which is taller than the 46 pixels available. The correct rule is to take whichever of the two scales is smaller, which yields 92x46. `SetErrorImage` switches `SizeMode` to `StretchImage`, and the successful path never switches it back. So I set `CenterImage` right after a thumbnail is created.

There are several resource problems. The method that rebuilds the image never disposes the `Image` it replaces, so I dispose it and null it at the start. The source bitmap from `Image.FromFile` is disposed only on the success path. I'll hoist `currentImage` out of the try block and dispose it in a finally. It is already nulled after the normal dispose, so it is never disposed twice. `SetErrorImage` calls `Image.FromStream` and then closes the stream, but GDI+ needs that stream for as long as the image lives. Copying into a new `Bitmap` inside a using block and showing the copy removes that dependency.

The context menu rebuild creates fresh items but never clears `_MenuToIndexHashtable`. Old hash-code keys pile up, and a new item whose hash code matches an old key would make `Add` throw. Clearing the table before rebuilding keeps it limited to the current items. Collisions within a single build are still possible, as the existing comment says.

In `Dispose`, `this.Events.Dispose()` runs before `base.Dispose(disposing)`. The component raises `Disposed` from that handler list, so subscribers are probably never notified. Swapping the order, with each call keeping its own try/catch, lets base dispose raise the event before the list goes away. `OpenFile` records the time since the last open but never compares it. Returning early when `TotalMilliseconds` is below `_MinimumTimeBetweenImageOpeningEvents` (probably a millisecond value, which is worth confirming) makes the field mean something. Callers of `OpenFile` probably need a look to confirm that nothing relies on every call opening a file.

The existing test builds the box from a single wide PNG and expects 96x48. It should now pass two paths whose given order differs from the sorted order. It should assert that `ImagePaths[PrimaryImageIndex]` is still the file the caller meant, that the image size is 92x46, and that `SizeMode` is `CenterImage`. Further useful tests would check that reloading twice does not throw from the hashtable, that a `Disposed` handler fires, and that an error followed by a good load ends in `CenterImage`.